The acquisition model and import handler are full of casts that do nothing: `((IParamObject)x).Name`, `(IImportedSignal)signal`, `(UInt16)defaultEventNumber` and similar. They make simple name comparisons hard to read. Remove the redundant casts across these files, and keep the behaviour exactly the same.

In GetChannels and the all-templates variant below it, the group name is read as `((IParamObject)parent).Name`. The cast probably exists only because `parent` was once typed more loosely. If `parent` already exposes `Name` directly, for example through INamedObject or IParamObject, the cast does nothing and can go. The same pattern repeats elsewhere: parent-name comparisons in the import handler, `(UInt16)` on defaults passed to GetValue, and `(IImportedSignal)` on an add. Rather than adding helpers or changing signatures, I only drop casts where the static type already matches.

The risk is that a cast was silently picking a different member. That could be an explicit interface implementation of `Name`, or a `new` `Name` that hides one on the base class. I still need to check that `parent.Name` binds to the same property. Another risk is that removing a cast changes overload resolution, for instance on GetValue. The build and the existing channel-matching tests should show that nothing changed.